The WinnersCup network handlers are hard to read and review. In the select-target reply handler, the local variables are named field, field2 through field11, dictionary, dictionary2, array and value. To find out which one holds the party, the slot list or the Kavala skills, you have to trace each GetField call back to its packet key. The sibling handlers for round info, top league index and league total result have the same problem. I want every local to have a name that says what it holds, following the naming style already used in the project. Behaviour must not change at all.

Right now Recv in the select-target handler does the following. It parses the packet and reads the result code into an int called field. On a non-zero result it calls ErrorResult, clears refUserInfo and returns. Otherwise it pulls the hero, item, party, party_slot and Kavala sub-objects out of the info object into field3 through field7. It builds a hero dictionary and a shared equipment dictionary. It reads formation, leader hero seq and party version into field9, field10 and field11. It reads one slot per hero into a long array, and it collects Kavala skills into a KabbalahInfo. The logic is fine to follow once you know what each name holds, but the names say nothing about that. The mapping is easy to get wrong, for example field6 being party_slot while field5 is party.

Nothing is broken in behaviour. The need is readability. The existing members this code writes to already use a clear convention, such as eFormation, lLeaderHeroSeq and party_ver on DetailInfo, and iLeagueGrade and eLeagueRank on ArenaCupDatas. So I name the locals the same way:
- jsonPacket, jsonInfo, jsonHero, jsonItem, jsonParty, jsonPartySlot and jsonKavala for the JSON nodes;
- iResult, iFormation, lLeaderHeroSeq, iPartyVer and iIsBot for the scalars;
- dicHeroes and dicItems for the dictionaries;
- heroSeqs for the slot array, and hero for the per-iteration HeroInfo.

I prefer matching the prefixes already in use over introducing a different style. That way the locals read naturally next to the fields they are assigned to.

I could also reshape the method at this point, for instance by splitting the hero, item and party parsing into helpers. I hold back from that. A pure rename is easy to review line by line and carries no behavioural risk. Mixing it with structural changes would make regressions much harder to spot. The same reasoning applies to the sibling handlers. NetWork_WinnersCup_Round_Info, NetWork_WinnersCup_TopLeagueIndexLoad and NetWork_WinnersCup_League_Total_Result get the same treatment, for example iRound, iGrade, iGradeIndex, iGroupNum, lUserSeq and strNickname. That keeps the WinnersCup handlers consistent with each other. Other WinnersCup handlers probably follow the same pattern and need the same pass.

There are a few details I must preserve exactly.

Every hero gets a reference to the one dicItems instance before the item loop fills it. The rename has to keep that as a single shared object, not a copy.

The slot loop reads keys built from packet_string.array_slot_ with k + 1. It runs for exactly dicHeroes.Count iterations, so that index arithmetic stays untouched.

iIsBot is read and then not used. I keep the read as it is rather than changing what the method does.

The final callback must still be invoked with the same result value, now iResult.

Loop indices i, j, k and l are conventional and stay as they are.

In Round_Info the comment notes that the per-user locals are declared outside the loop. Renaming must not move those declarations, or it would alter how a missing field in one entry is filled from the previous one.

I also keep the explanatory comments, since they describe behaviour that does not change.

For verification, a test should feed a representative select-target packet through Recv and check several things:
- DetailInfo gets the same DicHeros, eFormation, lLeaderHeroSeq, party_ver and HeroSeq values as before.
- Each hero's DicItems is the same instance and contains all the items.
- Slot keys starting at 1 map to HeroSeq index 0.

It should also feed a packet with a non-zero result and check two things: ErrorResult receives that code and refUserInfo ends up null. Equivalent before-and-after comparisons for the round info, top league index and total result handlers would show that the ArenaCupDatas singleton ends up in the same state.